Every ship effect lookup is written as a call to a static helper with the value set passed in as the first argument. This appears throughout the ship runtime, sail propulsion, the tailwind indicator, row/drift/steering and the ship damage handler. The long, repeated calls make formulas such as the heal rate and the capped propulsion sum hard to read. They also don't match how passenger values are already looked up. I want each lookup read directly off the value set, in one consistent style across the mod, with no change to any game behaviour.

Today each place that needs an effect strength calls `EffectValues.Get(values, "Name")`. Demister scaling reads "Mist". The repair tick combines "Mend" and "GemLightGreen". `Propulsion` sums "Sail", the day or night gem, the storm gem, the battle gem and the horn-burst gem through `Catalog.SumCap(100, ...)`. `SailPropulsion` checks "Tailwind" and "GemModer". `RowAndDrift` and `Steering` feed pairs of values into `SumCap(75, ...)` and `Catalog.Reduce`. The damage handler does the same for immunity, ward, resistances, the Fader shield and reflection. Nothing is wrong with the results. The problem is that the helper name and the repeated `values` argument take up most of each expression. Passenger code already writes `AboardValues.Get("VoyagerHealth")`, so the two styles sit side by side.

What I want is for the value set to answer `Get("Name")` itself. That way the formulas read as plain arithmetic. An inline example is the sixty-to-one Mend/gem ratio: with 1000 health, Mend 2 and gem 60, the heal is 20 + 10 = 30 per second. I could cache each value in a local at the top of each method. That only moves the noise around, and it splits reads that belong next to their conditions, such as the storm check or the battle and horn timestamps. I could also add typed properties per effect. That would scatter effect names into a type definition and lose the simple string keys the catalogue is built on. A receiver-style `Get` keeps the keys and the semantics exactly as they are.

I still need to check how `Get` becomes callable on whatever `Values` returns. The cleanest route is probably to make the existing helper an extension on that type. Then every existing call keeps working during the switch, and lookup logic such as missing keys yielding a default lives in one place. If the type gets an instance method instead, a null value set would start throwing where the static helper may have handled it. So I need to confirm that `Values` never returns null on an active runtime, or keep the extension form.

The same clean-up applies to hashing. The plugin calls `StringExtensionMethods.GetStableHashCode("Karve")`, `"VikingShip"`, `"EpicShips_Voyager"` and `"Rested"` in static form. Since that is already an extension method, writing `"Karve".GetStableHashCode()` produces the identical hash and matches the new lookup style. `BaseHealth` should still give 500, 1000 or 3000, and the Voyager status should still be added and removed under the same hash.

Edge cases come down to evaluation order and conditional reads. The ternaries in `Propulsion` and the `pirate ? ... : 0f` in the physical factor must still read only the branch they read now. The `Tailwind` branch must still win over `GemModer`. `GemModer` is read twice in the sail path, once for the check and once for the fraction, and that is fine as long as `Get` has no side effects. The `Steering` finalizer and the `RowAndDrift` state restore are independent of this and stay as they are.

A test should fix outputs rather than syntax. With a known value set, the heal rate should match the 30-per-second example. Propulsion should stay capped at double, and row and steer bonuses at 1.75×. Damage should be fully skipped with "Immortal" or with "PlayerWard" against a player attacker. The Fader shield should be sized as a percentage of max health. The string hashes should equal what the static calls produced.